Two problems in the journal message formatting code. First, the shared per-name cache of format objects is not thread-safe. When several threads ask for the same format name at the same moment, each can build its own instance, and the last write wins. Callers that expect one shared instance per format name can then end up holding different objects. Second, when message items are turned into insertion items, the element lookup always uses the item's tag. Items that carry a decoration resource id should be looked up by that id instead. Today those items resolve to the wrong element or to none, and formatting then fails.

BuildFormatObject checks _formats.ContainsKey with no synchronization, creates the object through TypeManager with InvokeMember and CreateInstance, and then writes it into the dictionary. Its own comment admits that concurrent first calls can each create an instance. A plain dictionary can also be corrupted by unsynchronized writes. I'll wrap the check, the creation and the final read in a lock on _formats, so each name yields exactly one instance. A ConcurrentDictionary with GetOrAdd is the obvious alternative. But its factory can still run more than once under contention, and changing the field's type might ripple into other code that uses _formats. That needs a look, so locking the existing dictionary is the smaller step. Creation runs inside the lock, so a slow constructor briefly blocks other callers. That is acceptable because it happens once per name. Any other place that reads or writes _formats should probably take the same lock, and I still need to check for those.

In the loop that builds MessageFormatInsertionItem entries, the element name passed to GetElementsByTagName is always MessageItemTags[i].Tag. When an item has a non-empty DecorationResourceId, the element to read is named by that id. So I'll choose DecorationResourceId when string.IsNullOrEmpty says it is set, and fall back to Tag otherwise. The display option and the value added to the list stay the same. A missing element still yields null and throws on InnerText, as the existing comment says. That behaviour is unchanged.

Tests should cover two things. Parallel calls to BuildFormatObject with the same name must all return the same reference. For formatting, one test should use an item with a decoration resource id whose element exists only under that id, and another should use an item without one, which must still resolve through Tag.